The form that builds the scene scroller and hotspot controls forces a hand cursor on the left and right scroll arrows and on every hotspot marker. It also attaches hover tooltips to the add, delete and reset hotspot buttons. These controls should go back to the default cursor, and those three buttons should show no tooltips, so this form stays consistent with how the rest of the editor behaves.

During setup the code creates PicLeftScroll and PicRightScroll with their arrow images and click handlers, and it sets Cursor to Cursors.Hand on each. It then builds the PicHotSpot array of 21×21 stretched picture boxes, and each of those also gets a hand cursor before its Tag and Visible are set. Later, after cmbSceneImage.SelectedIndex is reset to 0 and before the check on Form.ActiveForm.Name against "frmNav", toolTip1 is given texts for btnHotSpot, DelHotSpot and btnHsReset. The wanted behaviour is for all of these controls to use the default cursor and for those buttons to show no tooltips. The simplest route is to stop assigning the cursor and stop calling SetToolTip. Assigning Cursors.Default or setting empty tooltip text would also work, but it adds noise for no gain.

The click handlers, the sizes and positions, the Tag and Visible setup, and the thumbnail panel logic all stay as they are, so the scroll and hotspot interactions still work. toolTip1 is probably still declared in the designer code. Whether it is used anywhere else still needs a look before deciding to keep it or remove it. A check should confirm that hovering over the scroll arrows and hotspots shows the normal arrow cursor, that the three buttons show no tooltip, and that the clicks still fire LeftScroll and RightScroll.